In the section editor, typing a dimension into a label on a turned cross section changes the wrong thing. The label writes into the unturned model it was given, so on a section turned a quarter, the depth the user sees ends up stored as the depth of the unturned shape instead of its width. It also writes even when the value has not changed, and keeps the value in whatever units the user typed. Typed dimensions should land in the shape the card is editing, in the direction the user sees, stored in the shape's own units, and only when they differ.

Today the label keeps two things apart. `valueRef.write(writtenModel, newValue)` in `writeToModel` always writes into the model handed over with the binding, and it ignores any turn. Reading goes through `currentShape`, which the `getCloneOfCurrentShapeModel` setter stores. It prefers the card's shape and falls back to the model. So the label reads from one shape and writes to another, and the rotation in the tuple is never used. The default getter the `dimension` setter installs returns a fresh clone each time, which only makes sense for reading.

The fix is to send writes through what the card supplies. When `getCloneOfCurrentShapeModel` is set, I build a scoped getter. It takes the shape and its degrees from the card and writes a typed value into that shape through `binding.rotated(rotationDegrees)`, so a quarter turn swaps depth and width and a half turn leaves them alone. Reading goes back to the bound model directly. I could have kept `valueRef.write` and flipped the binding there. But `writtenModel` is not necessarily the shape the card is editing, and the card is the only place that knows the turn. I am also changing the default getter to return the model itself with rotation 0, not a clone. That way a label without a card still writes into the model it shows, since writing into a throwaway clone would lose the edit.

Units also need care. The old code built the new value in the units the user typed. Now I convert the typed number to SI with `ReverseLightweightUserUnitsMapping`. Then I express it in the units the stored dimension already uses (`kind`, defaulting to metres when there is no value yet) and build the new value from that. The actual write goes through a `setter` that takes metres. Negative input is clamped to 0 both when the number is built and again in the write. `assignChangeIfDifferent` compares values in default units and only writes when they differ. `_updateModel` is still called afterwards, as before. When `a` is null, nothing is written, the same as now.

Diameters are the awkward case. For a diameter binding with no current value, the write walks the model's binding groups. It zeros the related dimensions (H, B, WallThickness, H2) when the turned direction is H or WallThickness, and any other direction is reported through `UnhandledCase`. That path is delicate and I want to keep it narrow. A diameter that already has a value just writes normally.

This needs support on `Binding`: `rotated`, `PossibleBindings` (only the binding itself for now), `IsDiameter`, the `H`/`B`/`H2` names, and a metres-taking `setter`. It also needs small numeric helpers: `number` and `kind` on values, `buildwith` on the kind, `with_unit_value` on units. Whoever installs `getCloneOfCurrentShapeModel` should probably be checked to make sure it hands over the shape it really edits, with the correct turn. A copy would silently drop edits.

Tests should cover several cases. Typing depth on a shape turned 90 degrees should change its width, and at 180 degrees it should change its depth. Typing a value in millimetres should store the equivalent in the model's units. Typing a negative should store 0. Typing the current value should leave the model untouched. Without a card, the bound model itself should change. A null input should write nothing. For a diameter with an existing value, the write should go through, and the no-value diameter case deserves its own test of which dimensions end up zeroed.